The input cells (the interpolator cell, the sigma cell, the SA input cell, the ADC input cell and others) cast every element of an algorithm's Pins collection back to BasePin before using it. This happens when restoring saved selections, when a checkbox toggles a pin on or off, and when laying out pins by direction. The casts are noisy, they mix `(BasePin)` and `as BasePin`, and the compiler cannot catch a wrong element type. Pins should be usable as BasePin directly, so callers read cleanly and type errors surface at compile time. Behaviour must not change.

Today each place that touches a pin reaches through `((BaseAlgorithm)AlgStack[0]).Pins[i]` and then casts the result to BasePin, either with a hard cast or with `as BasePin`. This covers setting Active in the restore loop, in the checkbox handler and in the cloned cell, reading Links in the loop that removes links, and fetching the pin in the two per-direction loops that check `pin.Direction` against `dirCalc`. The while condition in the handler already reads `Pins[buddyindex].LinksCount` without a cast, so the element type already exposes part of this. The other calls still go through BasePin.

The need is typing, not logic. Once Pins is known to hand back BasePin, every one of these casts is redundant. I would rather rely on that than keep casting. The `as BasePin` form in the direction loops would quietly yield null for a non-BasePin element and fail later at `pin.Direction`. The hard casts would throw at runtime. Dropping both means a wrong element type is caught at compile time instead. I keep the `(BaseAlgorithm)` cast on `AlgStack[0]`, because AlgStack itself is probably still untyped and that is outside this change.

The handler logic stays the same. Unchecking still sets Active false first and then loops while LinksCount > 0. On each pass it takes a fresh enumerator, calls MoveNext once and removes Current from the Document. Checking still sets Active true. The index still comes from parsing the control's Text. The same mechanical edit is needed in every sibling cell class: the sigma, SA input and ADC cells, and whatever else indexes Pins and casts. I still need to check that the declared type of Pins, and its indexer, actually returns BasePin. Otherwise none of these call sites compile.

For testing, the build is the main check, and the behaviour should be confirmed unchanged. Restoring a saved selection should leave unselected pins inactive. Unchecking a box should deactivate its pin and leave it with no links in the document. Rechecking should reactivate the pin. Pin layout for input and output directions should produce the same positions as before.